The shared GameManager singleton uses cryptic field names for the topping and crust choices: i_isT_Ing, i_isT_Ing1, b_isT_Ing, b_isT_Ing1 and cruist_checking. The comment also misspells "GameMAnager". From these names you cannot tell which field holds the syrup step, which holds the fruit step, and which only records that a choice was made. This makes the scene scripts hard to read and easy to mix up. The fields should be renamed to describe their purpose, every scene that uses them should be updated, and behaviour should stay exactly the same.

In this scene script, Start clears the syrup choice by setting GameManager.Instance.i_isT_Ing to 0 and b_isT_Ing to false. The selection handler stores the 1-based c_select in i_isT_Ing and sets b_isT_Ing to true. Update places a topping only when a raycast hits within 100 units and b_isT_Ing is true. It then instantiates Srup_Item[i_isT_Ing - 1]. Scene7_Script uses the "1"-suffixed pair for fruit the same way, except that it places a topping whenever i_isT_Ing1 is above 0, and the raycast and b_isT_Ing1 only gate the sound and the next button. The bare suffix is the only thing that tells the two steps apart, and that is exactly the confusion I want to remove.

I'll rename the GameManager fields to syrup_selection and b_isSyrupSelected for this scene, and fruit_selection and b_isFruitSelected for Scene7. cruist_checking becomes crust_selection, which Scene5Script reads when it picks the crust sprite. I'll also fix the "GameMAnager" typo in the comment. I keep the int-plus-bool pair rather than merging them into one field. Merging would change how the raycast condition and the "0 means nothing picked" check behave, and this is meant to be a pure rename. Because GameManager is a plain C# singleton rather than a serialized MonoBehaviour, there is probably no saved scene or inspector data bound to the old names. Any remaining reference would show up as a compile error. I still need to search the project for other readers of these fields, such as Ring_Selection's neighbours or UI button handlers.

Values, indexing and conditions must stay identical. The selection index is still 1-based, and subtracting one still maps it into Srup_Item. A test or manual pass should check several things. Tapping before choosing a syrup places nothing. Choosing syrup N places Srup_Item[N-1]. The syrup and fruit choices stay independent across the two scenes. The crust sprite in scene 5 still matches the chosen crust.